The auto-adjust projector view model does not build. Its partial class is spread over several files, and many of the same observable properties and commands are declared in more than one of them. The toolkit then generates clashing members. The goal is a clean build in which each property and command exists exactly once and the page behaves as before.

In this file the partial class declares `[ObservableProperty]` backing fields such as `statusMsg`, `hintMsgIcon`, `iconColor` and `cameraListSelectIndex`. It also declares command methods: a Loaded handler that only acts on a TextBox named "txtEditSettingName", and a tab-click handler that invokes `ContentAreaAutoAdjustTABItemClickEvent`. Sibling partial files declare many of the same members, sometimes as `_statusMsg`-style fields. The generator turns both spellings into the same public property or command, so the compiler probably sees duplicate definitions. I want one surviving copy per member, chosen file by file.

I'll fence each duplicate block in `#if false` rather than delete it. Each fence gets a comment naming the file whose copy is built, so later review stays easy. Here I keep `hintMsgIcon` live, because a sibling file disables its own `_hintMsgIcon`. That sibling's field had a `SymbolRegular.Warning24` initializer, and the field here has none. So I need to check whether the initial icon still gets set somewhere, or the default value changes. The other partial files need matching fences, coordinated so nothing ends up disabled everywhere. A test should pin down that the project compiles and that bindings to `StatusMsg`, `HintMsgIcon` and `CameraListSelectIndex` still resolve. It should also confirm that the Loaded and tab-click commands exist once and still raise the tab event.